The NuGet dependency crawler has local names that don't say what they hold. There is a vague `keyTmp` for a sub-dependency's cache key, and `GetDependencies` copies parameters into throwaway locals just to pass them on. I'd like this code, and the similar spots across the parsers and exporters, tidied so the names read clearly. Nothing about crawling or caching should change.

In the crawl loop, each sub-dependency's Id and Version go into a tuple called `keyTmp`. The loop then checks whether `_cachedDependencies` already holds that key, which decides between keeping the existing edge and queuing the item to be crawled. "Tmp" says nothing about the role, so I'm renaming it `subKey` so it pairs with the sub-dependency it was built from. In `GetDependencies`, the locals `id`, `version` and `framework` are straight copies of `dependency.Id`, `dependency.Version` and `frameworkVersion`, used only in the call to `GetDependencyDataAsync`. I'll inline them rather than rename them, since they add nothing. The call keeps the same arguments in the same order, and `options.RepositoryURL` stays as it is.

This is a rename and inline only. The cache check, the queue check, and the early return of an empty list when `info` is null all stay the same, so no new edge cases come in. The same cleanup goes to the solution/project parser, the NuGet wrapper (including the misspelled `cancelationTocken`), the PyPI client, the key-value analyzer and the graph exporter. The compiler catches any missed rename, and the existing crawl tests should still pass without changes. The ones worth running are the tests that crawl a tree with shared sub-dependencies.